The ending screen's code is harder to follow than it should be. The field that tracks which alert comes next in the voice, mode, clear-ending, reset, end chain has a name that suggests a tap flag. The stage-list client and its result have cryptic abbreviated names. The ending category is passed as a bare `2` in both the lookup and the insert. Please make the intent readable: name the next-alert state for what it holds, give the stage-list variables descriptive names, and use the project's named ending-category value instead of the literal. Behaviour must stay exactly the same.

The controller drives a short chain of bonus alerts after an ending. In `Awake` it picks the starting step. If the system stage list has no category-2 rows, this is the player's first ending, so it starts at `alert_voice`. If `chkStage(stageID)` is false, this particular ending is new, so it starts at `alert_clearED`. Otherwise it starts at `alert_reset`. It then records the ending with `insertStageData(2, stageID, 0, 0)`. `showAlert` sets the field to the following step before showing the current alert. Each OK callback calls `showAlert` again with that field. The chain continues that way until `alert_end`.

None of this is broken, but the names get in the way. The field is called `tapFlg`, yet it is neither a flag nor tied to taps. It holds the next step in the chain, and even the doc comment on the enum has to explain that. I'll call it `nextAlert` and update the comment to match. `ssl_client` and `ssl_list` are opaque abbreviations. The list is specifically the endings already seen, so `sysStageClient` and `endingList` say what they are. The bare `2` passed to `getData` and `insertStageData` is the ending category. The comment above the lookup already says so, and the code should too. I'll use `Model.CATEGORY_ENDING`. Before relying on it I still need to confirm that it exists and equals 2. If it didn't, the first-ending check and the recorded row would quietly move to a different category.

I'm choosing renames over restructuring on purpose. Someone could argue for passing the next step into the callbacks instead of mutating a field. The current ordering is subtle, though. Each branch of `showAlert` assigns the successor before the alert appears, so the OK closure reads the updated value. This change isn't the place to rework that. A pure rename keeps every assignment in the same position, so the sequence can't shift.

One literal that looks similar has to stay as it is. In the reset branch of `Awake`, `sfc.updateStage(0, 2, 0)` belongs to the free-mode client, not the stage-list category. Swapping it for the ending constant just because both are `2` would be wrong. The same goes for the free-mode entry unlocks in the mode step. I'll touch only the two category arguments on `SysStageListClient`. I also need to rename every use of `tapFlg`: the initial assignment, the three branches in `Awake`, the timer subscription in `viewWillAppear`, and each branch and callback in `showAlert`, including the final one that sets `alert_end`. A missed use would fail to compile, which at least makes this easy to check.

The ordering comment about inserting after the checks still holds and stays next to the insert. The first-ending and already-seen checks must read the list before this ending is written. If the insert came first, every ending would look already seen. The rename leaves that order alone.

Any test should pin the starting step for each of the three cases. With no ending rows it should begin at the voice alert and walk through mode, clear-ending, reset and end. With other endings recorded but not this `stageID`, it should begin at clear-ending. With this `stageID` already recorded, it should begin at reset. After `Awake`, a row for `stageID` should exist under the ending category. That last check also confirms the constant matches the old value.